When several devices are ticked in a LAN search dialog and added in one go, any add the platform refuses fails silently. The user is left thinking every device was added. Each refused device should be reported so the user knows which adds did not take, while the remaining devices are still added.

In this dialog, the batch add loop calls Altato_Config_Para.Altato_AddDeviceInfoToTree for each ticked row. The code tests whether the result equals DataDefine.Success and then runs an empty block, so a failure does nothing at all. The comment even says the result is ignored. The other search dialogs have the same gap: one drops the return value entirely, and two compare with != DataDefine.Success but leave the failure branch empty. I'll reverse the test here to != DataDefine.Success and show MessageBox.Show(this, ...) with the existing "Common"/"Oprfail" and "Prompt" strings from Ini, which keeps the wording localized and matches the others. I'll also update the comment.

The loop continues after a failure, so the other rows are still tried. This does mean one prompt per failed row. I'm accepting that rather than gathering the failures into one summary, because it keeps all four dialogs consistent. A test should log in and open each of the four dialogs against an area that no longer exists. It should add one ticked row and trigger ImgBtnMultiAdd_Click, then assert that exactly one Oprfail message appears per dialog.